In the Manage My Steps dialog, pressing Delete while renaming a step deletes the whole step instead of removing a character from the name being typed. That makes correcting a label with the Delete key destructive. Delete should still remove the selected step when the tree has focus, but while a step's label is being edited it should only act on the text in the label editor.

The dialog overrides ProcessCmdKey, and whenever keyData is Keys.Delete it calls m_Delete_Click before passing the key on to base.ProcessCmdKey. ProcessCmdKey runs for keys going to any child control, and the label-edit TextBox of m_Palette is one of them. So a Delete typed into the label editor reaches the form first and deletes the node, with no check on where the key was headed. I'll make the shortcut fire only when there is no selected node or the selected node's IsEditing is false. The editor always belongs to the selected node, so that one condition covers it, and it's simpler than checking which control has focus. When the selected node is null, m_Delete_Click still runs as before, so behaviour with no selection is unchanged. I'll keep returning base.ProcessCmdKey so the key still reaches the editor, and I'll update the summary comment to match.

The test needs to route the key through the real path: call PreProcessMessage on the control and, if it isn't consumed, deliver the message via WindowTarget.OnMessage. Calling m_Delete_Click directly would prove nothing. It renames "bc", puts the caret at 0, presses Delete, and expects the label to become "c" with both steps still there. Then it selects "a", presses Delete on the tree, and expects only "c" to remain.